When a pupil has more than one agenda for today, a tutor who opens the pupil's day from the pupil's profile cannot choose which one to see. They should get a list of today's agendas by name, pick one, and land in the day view showing that agenda's tasks. Separately, a tutor who opens an agenda from the agenda history should see it in the day view, with its tasks and its name in the bottom bar. Both flows need test coverage so they don't regress.

Right now the helper `DiaDelAlumnoDesdeSuPerfil` creates everything itself. It registers a fresh pupil ("leo") and a fresh tutor ("ana"), builds today's agenda with `DiaDeHoy`, signs the tutor in and opens the pupil's day. That works when the pupil has exactly one agenda today. It gives me no way to give the pupil a second agenda before the tutor opens the profile, and that is the scenario I need to exercise.

I'll split the helper. The existing signature keeps its behaviour: it registers the pupil, then delegates. A new overload takes an already-registered pupil's e-mail and does the rest: tutor, agenda, sign-in, navigation. Existing callers stay untouched. The new test registers the pupil itself, adds an afternoon agenda through `DiaDeHoy` with a different tutor address, renames it "Tarde", then calls the overload with the morning tasks. I considered duplicating the setup inline, but the overload keeps the navigation steps in one place.

The first test checks the whole selection flow. The `ventanaAgendasHoy` dialog must be active. It must list exactly the two agendas by name. I filter rows to `IdAgenda > 0` because the dialog probably keeps an inactive template row with no id. Row order from the server isn't something I want to depend on, so I sort the names descending and compare against "Tarde", "Mañana". Picking the morning row must close the dialog, load that agenda's id into `VistaHoy`, and show "Desayunar" and "Vestirse" as its cards. That last check is the real proof the choice took effect, not just that the window closed. The morning agenda's name "Mañana" presumably comes from `DiaDeHoy`'s default, since only the afternoon one is renamed. I should confirm that in the helper.

The second test covers the history path. A tutor account gets an agenda and taps the HistorialAgenda menu entry. It then takes the single active `GUIAgenda` in that view, on the assumption that only one non-template entry is active, and calls `ShowAgenda`. After that the current view must be Hoy, `VistaHoy.ShowAgenda` must be set, the cards must match, and `BarraInferior` must show "Mañana". That ties the displayed name to the agenda and not to some generic day label.

To reach the dialog I need a lookup that also finds inactive objects. `TallaRen.Host.Escena.Buscar` probably does that. I'll wrap it in a small static `Escena_`. The trailing underscore is probably there to avoid clashing with an existing `Escena` member, but I still need to check what's already declared in the class.

The product side has to deliver several things. A dialog that appears only when there is more than one agenda today. Rows exposing the agenda id, a name label and an accept action. `VistaHoy` exposing the loaded agenda and the `ShowAgenda` flag. `BarraInferior` exposing the name. The older tests that use the single-agenda helper should still pass. That confirms the dialog doesn't show up, and doesn't block navigation, when there is only one agenda.